In the alliance recommendation/search panel, the Join button sometimes stays hidden when an alliance entry is shown or refreshed, so players cannot apply to an alliance they can see. The Join button should reliably appear whenever an alliance entry is populated.

Both places that fill in an alliance entry make things visible. The first activates the GameObject and calls btnJoin.SetEnable(true). The second sets btnAllianceInfo.Visible to true. Neither one restores btnJoin.Visible. Probably some other path, such as an "already applied" or "already member" state, or a reused pooled item, hides the Join button. A later repopulate only re-enables the button, so it stays invisible. SetEnable affects interactability, not visibility, so enabling alone does not bring the button back.

The least risky fix is to set btnJoin.Visible = true explicitly in both population paths, next to the existing visibility and enable calls. Chasing down every place that hides the button is more work, and entries are probably recycled. Whatever later logic hides it for a valid reason should still run after this, and I need to check that the ordering keeps it. A test should refresh an entry whose Join button was hidden earlier and confirm the button shows again in both paths.